The VFD1 remote-control screen shares one queue of pending user actions between the UI side and the background poll that drains it. Button commands, selection callbacks, the slider and the speed settings all add to it. Nothing coordinates that access, so under load a queued action can be lost or the queue can be corrupted. Separately, if the drive reports a value that matches no entry in one of the source lists, the poll throws instead of just leaving the selection alone. The screen should keep working in both cases and carry out every queued action exactly once.

Right now every ActionCommand (Command1 through Command7, MouseUpCommnad), the selection callbacks passed to FrequencySource.ParseList and ParseSeqList, the visibility handler that queues ReadSlider and ReadSpeedSettings, the slider-changed path and the acceleration/deceleration setter all call UserTasks.Enqueue directly. RunQueue, which takes a CancellationToken and so probably runs on the polling thread, loops while UserTasks.Count is non-zero and dequeues and invokes each item. The poll also calls UserTasks.Any() to decide whether to overwrite list selections from device values. UserTasks is a plain Queue, which is not safe for concurrent readers and writers. The UI thread can enqueue between the Count check and the Dequeue, or while the poll is enumerating it, and that can corrupt state or throw.

The smallest fix that keeps the existing structure is to guard the queue with a lock on UserTasks itself and send every touch through it. I'll add EnqueueTask and HasPendingTasks helpers and change all the call sites to use them. I could swap in a ConcurrentQueue, but other code in the project may depend on UserTasks being a Queue, and I'd still have to visit each call site. A lock is also explicit about the Count-then-Dequeue pair, which needs to happen as one step.

In RunQueue the important detail is to hold the lock only while dequeuing, not while invoking. The queued actions write to the device and call DataFeeder. Some of them probably enqueue more work, or the UI thread wants to enqueue while a write is in progress. Holding the lock across Invoke would stall the UI and could deadlock. So the loop takes the lock, breaks if the queue is empty, dequeues into a local, releases the lock, and then invokes. Tasks added during a drain are still picked up in the same pass.

HasPendingTasks replaces UserTasks.Any(). It is only a snapshot, and a task can arrive just after the check. That is acceptable, because the comment says selections are synced only when nothing is queued, and the next poll corrects things. While in that code I'll also fix the three selection-sync sites for FrequencySources, StartSignalSources and ChannelXFrequencyReferenceSources. Each calls FirstOrDefault(...).IsSelected = true, and the existing comment already admits FirstOrDefault returns null when the device value matches no list entry, so today that throws a NullReferenceException. A pattern match on FrequencySource sets IsSelected only when an entry is found and otherwise leaves the current selection alone.

Nothing outside these sites should need to change, but I should search the file for any other direct use of UserTasks that would bypass the lock, for example a Clear on teardown. The queue's declaration stays as it is; it only has to be a reference type that is never reassigned, so it can serve as the lock object. I'll check that it is not replaced anywhere, because a reassignment would silently break the lock.

For tests, one should hammer EnqueueTask from several threads while RunQueue drains on another. It should confirm that every action runs exactly once and no exception escapes. Another should confirm that an action enqueued from inside a running action still executes in the same drain without deadlocking. A third should feed the poll a device "read" value with no matching RawValue in each of the three lists and check that nothing throws and the previous selection is unchanged. It should also check that syncing is skipped while a task is pending.